At the Game6 table, the coin-in and coin-out buttons fire a request straight away, and it always asks for a count of 1. The player never sees how many coins they are buying or cashing out. They cannot choose an amount. The table's rate, call-in size and balance are ignored. Both buttons should open the buy-chips dialog instead. It should show the right title, the exchange ratio and the balance it draws on, and let the player step the count up. Only confirming should send the request, with the chosen count. Leaving the table afterwards must still close every Game6 page.

Today `OnCallButton` hands a rate, a call-in size, a coin amount and a type to `CallInOut`, which ignores all of them except the type. If the type is 2 it calls `CallOut(1)`, otherwise `CallIn(1)`. The doc comments even admit that the amount does not change what gets sent. The table tests lock that behaviour in: clicking the coin-in button is expected to send sub-command 1 with `nowCoin` 1000 and `callCoinCount` 1 at once, and clicking coin-out is expected to send sub-command 2. So the need is a missing step in the flow, not a calculation bug.

The buy-chips page already exists and already knows how to present both modes through `OpenBuyChipPage(rate, callIn, coin, type)`. The dialog tests so far drove it by opening the page by hand and calling that method with made-up numbers. The obvious fix is for `CallInOut` to open `UIGame6Config.S_GAME6_CHIPSPAGE` through `GameCommon.OpenUI` and pass its four arguments straight on. The dialog's confirm then sends the count. I considered prompting inside the root or keeping a fixed count with a confirmation popup, but both would duplicate what the chips page already does. I guard against `OpenUI` returning null so a missing page does not throw. The root's comments need rewriting to say that type 2 calls out with the credit and any other type calls in with the cash. I still need to check that `OnCallButton` really passes the credit for coin-out and the cash for coin-in.

The dialog needs a real call-in size, so the room payload the tests feed in must carry `callInCoin`. In the table tests I add `'callInCoin':1` next to `blind` and `coinToCash`, and update the comment on `Enter` to list it. In the dialog tests, `Room` becomes a builder taking the rate, call-in size and balance. It also sets `gameStatus` 1 so the table is in a betting round, and sets the seat's `totalJetton`. `OpenChips` then clicks the actual coin-in or coin-out button on the user bar instead of calling the page method directly. This exercises the root-to-dialog path the change is about.

The table test for coin in and out has to pin the whole flow. After tapping coin-in, the dialog should show "Coin In", the ratio "Coin = 100: 1" and "Cash5,000". Two add-one clicks should make the count 2 and the cash 4,800. Confirm should send sub-command 1 with `nowCoin` 1000 and `callCoinCount` 2, proving the count is no longer fixed at 1. The page should then be gone. Tapping coin-out should show "Coin Out" with "Coin1,000", the credit, rather than the cash. The existing refresh step that follows, where `nowCoin` becomes 1,100 and cash 4,900, stays as it is.

Because a dialog can now sit on top of the table, the leave-table test's check is too narrow. It only asserts that `UIGame6Root` is gone. I widen it to fail on any page whose name matches `UIGame6` or `UIWaitPage`, so a lingering chips dialog or wait page after the player leaves is caught. The test still asserts that the state returns to `CStateHome` with the coin 4500.

The dialog tests' old theory covered the coin-in label and request from outside the table with type 0. Now that the dialog opens from real buttons it gets reshaped: coin-out steps by the ratio, and one step below zero resets. The coin-in cases probably need their own checks against the new room builder.